In the main city, the tutorial's hands switch off every main button so that only the hand's target responds. Today nothing turns them back on except the world map step. The activity maps step therefore gets stuck: its return button stays dead. After the last hand, the city's buttons stay disabled for good. The OpenAct step's return needs to work, and the final hand needs to give the player a working city again.

The newbie handler loops over allYXSDButtons and disables each one's BoxCollider. Then it switches on the state, and according to the comment, only OpenMap re-enables them. In the OpenAct case the code only logs "OpenACT", sets actcanopen and points the hand at actfubenobj. The activity maps are left with btnReturn, whose MainReturn ends that part of the tutorial, and its collider is still disabled. I'll enable just btnReturn's collider in OpenAct. Re-enabling everything there would let the player wander off mid-tutorial. In BuyEnery, the last hand, the tutorial is over, so I re-enable every button in allYXSDButtons after setting up the stamina hand. I'll also update the comment to name both places.

The test should walk the whole tutorial from the harbor to the end. It should leave the activity maps with btnReturn and check that the reported steps are 7, 8, 10, 11, 15. It should then assert that the NewbieController is gone and that btnMail's collider is enabled again. Clicking the last hand should bring up the purchase dialog, with no errors logged.